The mall level's outfit and prop setup code is noisy and inconsistent. Each call that pulls a sprite out of a sheet with TextureContainer.GetSprite spells out a zero vector by hand, and the form changes from file to file: new Vector2(0, 0), new Vector2(0f, 0f), new Vector2(0.0f, 0.0f). Some files also wrap plain integer literals in (int) casts inside Rectangle constructors. This makes long blocks of near-identical setup harder to read and to compare across files. I want these calls written in one clean, uniform style, with no change to what appears on screen or how objects behave.

In this outfit-building file, every sprite comes from TextureContainer.GetSprite, which takes a sheet path, a source Rectangle, a Vector2 and a depth. In every call here the Vector2 argument is new Vector2(0, 0). The real positioning comes right after, when Origin is set to values such as new Vector2(0, 36.8f) or new Vector2(-1.599998f, 329.6007f). The zero vector is just boilerplate, but because it is written out each time, a reader has to check that it is really zero and not an offset.

The problem is only about readability and consistency. The sibling files in the same namespace do the same thing in three different spellings. One of them also writes Rectangle((int)688, (int)528, ...) with casts on values that are already int literals. None of this changes behaviour, but it adds clutter to code that is mostly repeated blocks, and those blocks only work as templates if they look the same.

My plan is to replace each new Vector2(0, 0) with Vector2.Zero and leave everything else alone. Vector2.Zero is the framework's built-in zero vector, so any reader will recognise it at once. I considered adding a local constant or a GetSprite overload that drops the argument. A constant would just be a second name for something the framework already provides. An overload would change the API of TextureContainer, and callers elsewhere would then face two ways to do the same thing. Both are more churn than the cleanup justifies.

I should check that the value is the same. Vector2 is a struct and Vector2.Zero returns a copy, so passing it into GetSprite can't alias shared state, even if GetSprite stores it on the SpriteInstance and later code changes it. I'm swapping only the third GetSprite argument. The Origin assignments stay as new Vector2(...), because none are zero, and the three with a zero x component still have a non-zero y. I'm keeping the depth values exactly as they are, including the negative -0.98f on the sheet2Glow sprite. The null entry added to the glow list, the pHashIndecies entries and the outfit.Initialize call also stay as they are.

The same substitution goes into the sibling setup files: the seat pieces, the monitor, chair, desk, keyboard and mouse, the picsOutfit sprites and the sheet3 body sprites. In the file with the casts I'll also remove the redundant (int) casts from the Rectangle arguments. Those are compile-time int literals, so the casts do nothing. Other files in the project probably use the same pattern, and I'll convert them too so the style ends up uniform.

There is little to test beyond behaviour staying the same. The project should build, and each rebuilt outfit should show identical sprites at identical positions and depths. One useful check is that the SpriteInstances from GetSprite have the same properties before and after for a couple of these objects, such as Origin and depth, and also whatever field the third argument fills. Loading the mall level and looking at the seats, the monitor set and the glow layer should confirm that nothing moved.